The product-category chart widget fails when two product categories share the same description, because building its series throws on the duplicate. It should render all categories anyway, keeping each series distinct even when descriptions collide. A naming clash should not break the dashboard.

Right now, for each productCategoryId the widget sums the row amounts into chartValues. It then looks up the category's Description and calls productCategories.Add with that description as the key. The description doubles as the series title. If two categories have the same description, the second Add throws on the duplicate key, as the existing comment already warns, and the widget fails to build.

I want to keep the description-keyed dictionary and the titles users read. So before adding, I check ContainsKey. On a collision I append the category id in parentheses, which is unique per category and still readable. Switching the key to the id would need changes wherever the keys become series titles.

The first category keeps its plain description, and only later duplicates get the suffix. In theory a suffixed name could equal another category's literal description. That is unlikely, but it would still throw.

A test should use two categories with identical descriptions and check that both series appear with distinct titles and that nothing throws.